Object kinds for workflows are registered with bare integers. Nothing links a kind to the class of its objects, so the engine cannot map an object back to its kind. Registration should use the named workflow object kinds and record each kind's class. Existing tests must keep compiling against it.

Today evneRelObjektList.Register takes an int and a Func<int, IDispatchableObjekt> and only stores the factory. I am changing it to a generic Register<T> keyed by WorkflowObjectId, where T must be an IDispatchableObjekt. It keeps the factory and also remembers typeof(T), so GetWorkflowObjektId can walk up an object's base types and find its kind. Using the enum stops callers from passing arbitrary numbers without an explicit cast. The generic parameter records the class, so nobody has to pass a Type by hand and risk it not matching what the factory returns.

This test registers object kind 9101, which is not a member of the enum. An explicit cast to WorkflowObjectId still compiles and still works as a dictionary key. T should be inferred as the test's Objekt class from the lambda, assuming Objekt implements IDispatchableObjekt. The test still has to check that the events are raised on each object in order. The call site needs the using for the enum's namespace.